Several text-handling loops in the engine use terse names like `nl`, `s` and `ftList`, which make it hard to see what they hold. Renaming them to descriptive names like `lines`, `line` and `text` makes the code easier to read, with behaviour left exactly as it is.

In this file the method splits `input` on `newLine` with RemoveEmptyEntries, keeps the pieces in an array called `nl`, and loops over them as `s`. Each piece becomes a FormattedText with the given colour. Leftover Environment.NewLine fragments are stripped from it, and it is appended to `transcript`. The names tell a reader nothing, and `nl` reads like "newline" when it actually holds the lines that result from the split. Renaming them to `lines` and `line` fixes that without touching the logic. The GUI text class has the same loop without the Replace call, and the scripting loader uses a bare `s` for a PythonSourceFile, so I rename those as well to keep one convention.

This is purely a rename, so the split options, the Replace call and the order of appends must not change. Blank lines should still be dropped and an empty input should still add nothing. The loop variable must not shadow any member, which I need to check in each class. Existing tests that cover transcript contents should pass unchanged. A small test that splits "a\n\nb" into two entries would pin that behaviour down.